In the page editor, when I set a chart line to a value type other than the first and then click another line and come back, the line's value type reverts to the first one. The line is quietly renamed, so the chart ends up plotting the wrong quantity. Selecting a line in the list should only display its settings, never change them. The existing project test, which only ever used the first value type, should cover a device with several value types so this is caught.

When a line is selected in lstLines, frmPageEdit reads the source from the line's name, calls MinMode.cBoxInit to fill cboxValType for that device, and then sets SelectedIndex from the third comma field of lineSer.Name. The trouble is the order. cBoxInit selects the first type, and cboxValType_SelectedIndexChanged probably writes the chosen type back into the selected line's name. By the time the handler reads field 2, the name already says 0, so the original type is lost and the line gets saved as type 0.

The simplest fix is to read the value type into a local before calling cBoxInit and apply it afterwards. The alternative is to stop the SelectedIndexChanged handler while the combo is being filled, using a flag or by detaching the event. That touches more code and risks missing other places that depend on the event, so I am not taking that route. The existing guard on cboxValType.Items.Count stays as it is, so a node that has left the tree still leaves the list empty and sets no index.

The project test currently picks thermometer T2, which probably offers only type 0, so it cannot catch the bug. I will add a Monitor device ID, pick it, add a line, set cboxValType to index 2, then deselect and reselect the first list item before pressing OK. The test then checks that the series name is "Монитор0,<id>,2" and that the last value is 5.02, which confirms the reading comes from the third type.